The debugger's events (such as ExecutionStopped) fire on the interpreter's background thread. A watches control bound to it on a form then touches UI from the wrong thread. Callers need a way to route debugger events onto the window's thread, and the test should finish only after the run ends cleanly.

In this planner jobs test, a watches control sits on a shown form and is bound through watches.Debugger = dbg. After compiling, the test counts ExecutionStopped events, steps through breakpoints and polls shown() until the watch reads "i * 10 + total = 10". Right now the debugger raises its events on whatever thread runs the program, so the watches control updates its UI off the form's thread. The fix is a settable sync action on the debugger, EventsSyncAction, which receives each event as an action to run. The test sets it to frm.BeginInvoke so events land on the window's thread, as the comment says the 033 MacroDebugger already does. I use BeginInvoke rather than Invoke so the interpreter thread never blocks waiting on the UI, since waitFor probably pumps messages while it polls.

The debugger needs the new property, and its event raising probably has to go through it when set and run directly when not. Because events are now queued, the test has one more edge to cover. After dbg.Continue() the program may still be running when the Using block disposes the form. So I wait until dbg.IsStarted is false before leaving. That checks the run really completes, and that nothing is still posted to a form that has already been disposed.